The GSTR-9C annual export ignores bills of a firm's second purchase series. If a firm has two purchase series (for example "PQ"), bills recorded under the second one (Q) never reach Part IV of the workbook. They are missing from the input tax credit on the "PT IV (12)" sheet and from the figures on "PT IV (14)", so the reconciliation understates ITC. Both sheets should count purchase bills from both series, the same way they already count the first. This matters because firms file the reconciliation from these sheets.

When the export fills "PT IV (12)" and "PT IV (14)", it calls four queries on GSTR9TableAdapter: GetData_GSTR9C_12, GetData_GSTR9_6B_T, GetData_GSTR9_6B_C and GetData_GSTR9_6B_E. Each takes the period bounds and two series arguments. At every one of these call sites the code passes seriesPurchase[0] for both series arguments. So whatever the query does with its two series parameters, it only ever sees the first series letter twice. Bills under the second letter drop out of the sums of igst, sgst and the taxable amounts. They also drop out of ebiTtotalTax, which adds up the 6B tax totals.

The signatures plainly expect two separate series. Passing index 0 twice looks like a copy slip, not a design choice. The fix is to pass seriesPurchase[1] as the second series argument at all four calls. I am not changing the queries. Their parameter lists already carry two series, so the data layer probably already handles an OR or IN over both. I will still check the SQL behind the adapter to confirm how each parameter is used.

The edge case is a firm with a single purchase series such as "P". I need to look at how seriesPurchase is built. If it always holds two entries, for instance with the second repeating the first or left empty, then index 1 is safe. If it can hold only one element, index 1 throws. The existing tests run with series "P" and expect the current PT IV numbers to stay as they are. That only holds if the second slot is harmless for a single-series firm. I should also check whether other sheets in this export, or the GSTR-9 export, make the same doubled-index call, and fix them to match.

A test should put in a real bill under the second series letter. The plan is to set the firm's purchase series to "PQ" and insert a Q header and line into the demo firm's purchase tables. The bill has 1000.00 taxable and 120.00 integrated tax. Then run the 9C export and check the cells. On "PT IV (12)", H6 and H10 should rise by the 120.00, from the usual 563.68 to 683.68. On "PT IV (14)", the taxable figure in D6 should rise by 1000, from 3939 to 4939, and F6, H6 and H24 should show 683.68. The test must put the series back to "P" and delete the inserted rows in a finally block, so other tests still see the baseline data.

To make those rows, the tests need a small helper that runs parameterised SQL against the data server the export reads. It should read host and port from the environment and set the search path to the demo firm's schema. The series field on the firm type is public, but the test reaches the firm type by name and sets the field through reflection.